The price line for a net-price stock in this document code does not build reliably, because its reference to the VAT converter does not resolve to the converter under the stock price lists. The VAT-inclusive price display must keep working: 100 at 20 percent shows as 120.

Here the code takes the stock's VAT rate from AppBase._vergitanimlari through vergi_pntr. It then converts the stored gross price with FiyatListeleri.KdvCevirici.HaricindenDahile and formats the result with the currency symbol and the "VAT included, net" suffix. The code sits in ZendeFen.Mikro.Evraklar, but the converter lives in ZendeFen.Mikro.Stoklar.FiyatListeleri. A bare FiyatListeleri is therefore resolved through this file's enclosing namespaces and using directives. It probably fails to bind, or binds to something other than the stock price-list namespace.

I will qualify it as Stoklar.FiyatListeleri.KdvCevirici, which resolves from the enclosing ZendeFen.Mikro namespace. I could add a using for the whole FiyatListeleri namespace instead, but that would pull every type in it into this file and risk new name clashes, so the narrow qualification is better. The formatting, the tax lookup and the suffix stay as they are. Other bare FiyatListeleri references in the Evraklar files still need a check. A test should pin the conversion: a gross price of 100 with a 20 percent tax shows 120 with the currency symbol.